The car rules test does not really check what it claims to. The indicator lamp materials have no names, so comparing names cannot tell "on" from "off". The sequence of indicator key presses does not clearly show what each key does. The horn check calls input handling by hand instead of going through the normal frame loop. The exit check depends on a specific carried-over velocity. The test should pin the actual driving behaviour: indicator blink and toggle, horn playback, and getting out of the car.

Right now the test creates `lampOn` and `lampOff` as bare materials with default names and gives the "Index L" renderer no material of its own. Both `Assert.Equal` checks on `ind.material.name` can therefore pass no matter which lamp is showing. I'll name the two materials "on" and "off", give the renderer its own starting material, and assert against those literal strings. The indicator sequence also needs to be explicit. I'll press Period and expect "on" after one frame, then expect "off" after 40 more frames (the blink phase). Next I'll press Comma and read the private `indicator` field through reflection, expecting a negative value, which shows the side switched. A second Comma should bring it back to 0. That covers on, blink, switch side and cancel, rather than one ambiguous press pattern.

For the horn, calling `c.GetPlayerInput()` directly skips the path that actually runs each frame. I'll set `m.ihorn` and let a normal `Engine.Frame()` process it. `SHornSound` probably needs a clip before `isPlaying` can report true, so I'll give it an empty `AudioClip` first.

For exiting, the old check forced the car's velocity to 10 and expected the player to come out at exactly 3 on z. That ties the test to a physics detail that isn't really the rule being tested. What matters is that after "use" the player is no longer sitting or driving, `p.Car` is null, the player is unparented from the car, and still has a rigidbody. I'll assert those after a single frame and keep the check that no engine exceptions were raised.